The fuel-per-minute calculation in the plugin carries noise that makes it harder to read: long-suffixed zero checks, a 0.0 return, and an explicit int cast on the proliferation level used as a table index. It should read cleanly while returning exactly the same figures.

FuelPerMinute guards against a non-positive heatValue or genEnergyPerTick and returns zero in that case. Otherwise it computes energy used per tick, scaling by 40 and by the Cargo.incFastDivisionNumerator entry for fuelIncLevel when the generator is productive. The guard uses 0L literals and returns 0.0. The table lookup casts fuelIncLevel to int. None of this is needed for correctness. Comparing a long against a plain 0 promotes the literal to long. A plain 0 returned from a double method converts implicitly to 0.0. C# array indexing accepts int, uint, long and ulong, and smaller integer types widen to int. So dropping the suffixes and the cast keeps the same behaviour and reads more plainly.

The one thing I still need to check is the declared type of fuelIncLevel. It is probably a small integer or a long, and either indexes directly. A type with no implicit conversion to int, uint, long or ulong would fail to compile. The comment says fuelIncLevel must be a valid index, and that bound does not change. I am not switching to a floating literal elsewhere, because the 40.0 and the double casts still set the arithmetic precision. A test should confirm that FuelPerMinute gives identical results before and after for zero and negative heat values, zero generator energy, and both the productive and non-productive branches across several fuelIncLevel values.